Code that has an item id has no shared place to look up that item's definition, meaning its config from the item table. The upgrade-skill popup and its item-related code need a single lookup by id. A missing id should give back nothing rather than throw.

Today ItemManager keeps only an icon map, _iconItems, which pairs item ids with sprites and does not own them. It holds nothing about the items themselves. The popup and item-mix work elsewhere probably needs item definitions by id. So I am putting a static dictionary of ItemInfo keyed by id, itemInfos, next to the icons. It starts empty, and whatever loads the item table still needs a look to make sure it fills this map.

I am adding a static GetItemInfo(int id) that returns null for an unknown id. I use TryGetValue instead of the indexer because the indexer throws when the key is missing. Callers must null-check the result. Making both static fits how BiThuatSPController.instance is reached globally, and it means callers need no ItemManager instance. A test should check two things: a known id gives back its stored ItemInfo, and an id that is absent, including on the empty initial map, gives back null without throwing.